The stage 6 and stage 7 play tests check that input is blocked between the stair-door cut-in and the next dead-body talk. They do this by tapping Title and expecting a "blocked by AllNone" log entry. That behaviour is an implementation detail that may change. The tests should only confirm that the scene reaches the expected dead-body object and talk.

Today the Stg6 test taps StairDoorLock, waits 2.1, taps Title, asserts that the log contains "tap Title: blocked by AllNone" and removes that entry, then waits 0.5 more before checking for Stg6Dead2(Clone) and "stage 6 talk 16". Stg7 follows a similar pattern before Stg7Dead(Clone) and "stage 7 talk 11", except that it waits the 0.5 before asserting the log entry and does not remove it. The probe ties the tests to how the input lock is implemented, namely the AllNone blocker and the Title button being reachable, rather than to what the player sees. A blocking change, or this window becoming unblocked, would break the tests even when the flow itself is fine.

I'll drop the Title tap and the log assertion in both tests and fold the two waits into a single wait of 2.6, so the total elapsed time stays the same. The existing Find and Text asserts then pin the outcome. In Stg6 the log.Remove went with the probe, so nothing else depends on that entry being cleared.